The IO pin view model names pin states by colour: White, Grey and DarkGrey. It names cursor styles by appearance: OK and Forbidden. The same enums are used elsewhere under other names. A converter switches on LowSignalOn, HighSignalOn and Mute, and the members it reaches for don't match the ones this file uses. The project should build again against a single set of names that say what a pin is doing: idle, selected as the pending first pin, or connected. Nothing a user sees should change.

Today the pin sets its initial state to White in its constructor. The brush switch maps White to "#007DFF", Grey to "#C3C3C3" and DarkGrey to "#787878". Any other state leaves the brush null. The state-refresh method sets White when there are no lines, DarkGrey when there are lines, and Grey when this pin's VMID matches the first pending pin's. The cursor property returns Forbidden when editing is disabled. It returns OK when this is the first pending pin or when CheckPendingConnection passes. Otherwise it returns Forbidden.

The IOPinState and PinCursorStyle members the rest of the codebase agrees on are Default, Selected and Connected, plus Hand and No. The converter that produces "S0", "S1" and "S2" also appears to be moving to Default, Connected and Selected. The problem is only a naming mismatch. Renaming by meaning is the right fix, because the colours are an output of the state and not the state itself. Adding aliases to the enums would keep two vocabularies alive, so I won't do that. The mapping is White to Default, Grey to Selected and DarkGrey to Connected. Separately, OK becomes Hand and Forbidden becomes No. The hex colours and the order of the refresh logic stay as they are, so Selected still wins over Connected.

Related files are being aligned in the same pass: EmbededTerminalType, IOSource, IOPinType, SafetyFunctionLane and the SMF constants. XAML triggers or converters that name these members probably need a look too. A test should check that each state yields the same brush as before. It should also check that the pending first pin shows Selected even when it has lines, and that disabled editing gives No.